In the Bitfinex connector, orders that Bitfinex reports as fully executed never show as filled in the terminal. The live update path ignores them, and the order snapshot path reports them as active. Filled orders should appear as performed, so users and strategies see real fills.

In the streaming handler, the switch on order status enqueues an Orders update into _abstractTerminal.QueueOrders for active, partially filled and cancelled orders. There is no case for OrderStatus.Executed, so a fill never reaches the terminal. In the other mapping, the nested ternary goes Active, then PartiallyFilled, then Cancelled, and falls back to EnumOrderStatus.Active. An executed order lands on that fallback and is reported as active, which is wrong.

The cancelled branch already builds the full Orders object for an order that has left the book. I'll reuse it by letting Executed share that case label and picking Status from order.Status: Performed for executed, Cancel otherwise. That avoids copying the whole initializer. In the ternary I'll add an Executed check that maps to Performed, placed before the fallback. A test should feed an executed order through both paths and expect Performed, and check that cancelled orders still map to Cancel.